Clicking a column header to sort the frame grid doesn't work now that the grid's rows are line numbers rather than frame objects. Sorting should order rows by the frame fields they display, such as time, speed and home ID, in either direction.

The sorting handler builds a SortLogic from the direction and column. It then fetches the default view with CollectionViewSource.GetDefaultView(grid), which passes the DataGrid control itself instead of its ItemsSource. So the view it gets is not the one holding the rows, and the custom sort probably never reaches them. SortLogic's Compare also casts each row straight to DataItem. That cast fails when the rows are int indexes, which is now how the grid is bound, since the cell converter resolves an index against a DataItemsCollection.

I'll pass this.TVM.VM.InnerZnifferFrames into SortLogic so it can turn an int row into its DataItem. It will still accept a DataItem directly. I'll also ask for the default view of grid.ItemsSource. The existing cast to a list collection view still applies. Its comment warns that the cast fails for IQueryable sources, and that needs a check against the actual ItemsSource type. A test should sort int rows by a field like Speed in both directions, and also sort plain DataItem rows.